The work order entry page lets me choose a ULB, dumpsite, work and tender and fill in whether a work order was issued, its number and its date, but nothing can be saved. I want a Submit button that records the work order against the chosen tender. It should reject a date not typed as dd/mm/yyyy and refuse to save when no tender is chosen, telling the user why in each case.

Today the page only cascades the dropdowns and fills the tender amount from the database; there is no control that writes anything, so the fields are display-only. I'll add a btnSubmit to the markup, wired to a btnSubmit_Click handler in the code-behind. The handler returns early if the page is not valid, refuses when ddlTenderID is still "0", and parses txtworkorderdate with CalendarExtender15.Format rather than a hard-coded pattern, so the check can't drift from the calendar. An empty date stays allowed and is stored as an empty string; a parsed one is stored as yyyy-MM-dd. It inserts into work_order with parameters, and every outcome past the validity check ends in a startup alert carrying its message.

For tests I need to read the database, so the Site helper gains a Query method that runs sqlite3 against SITE_DB, and test.sh must set that variable. One test picks tender 1, submits "No", "WO/EF/77" and "20/12/2026", and expects the saved alert and the row with the date as 2026-12-20. Another posts an ISO-formatted date after choosing a tender, and a valid date with no tender chosen. Each should get its own alert, and the row count must stay unchanged.